The capture-the-flag AI code is cluttered with redundant explicit casts on values that already have the right static type, such as the own flag, its bearer and the production plan. This noise obscures the logic and makes the code harder to read and maintain. The casts should go, with behaviour unchanged.

In OrderUpdate the returner logic casts ai.ArtificialPlayer.Production.OwnFlag to Flag and friendlyFlag.Bearer to Unit before using them. Those members probably already have exactly those static types, so the casts only add noise. Dropping them changes nothing at compile or run time, except that a future type mismatch would show up as a compile error rather than an invalid cast at runtime. The same pattern runs through the sibling AI classes in this module: casts on AttackPlanner results, on the production plan, on powerPlantsList, on typeCounter. I am cleaning them up together so the module reads consistently.

Before I remove each cast I still need to confirm the declared types. OwnFlag has to be typed as Flag or a type derived from it, and Bearer as Unit or a type derived from it, or the assignments will no longer compile. The null check on friendlyFlag and the FlagStand.IsFlagPresent check stay as they are. No new test is needed beyond the build succeeding, though existing AI behaviour tests should still pass unchanged.